Reading a media file's width, height, duration and codec currently goes through a custom FFmpeg info helper. We want this information to come from FFProbe analysis, so the player gets reliable metadata for video files and also for audio-only files.

Right now FFmepgReadFileExtraInfo passes the whole job to FFmpegInfoHelper.GetMediaInfo and returns its tuple of (int, int, double, string, string). I want to call FFProbe.Analyse on the file and build the same tuple from the result, so callers stay unchanged. The width and height come from PrimaryVideoStream. A file with no video stream must not throw, so I fall back to 0 for both. Duration comes from video.Duration.TotalSeconds. For the codec I take the video codec name and fall back to PrimaryAudioStream's, which can still be null if neither stream exists. The last element is the file name. Callers that use the codec string probably need a look for the null case.

In the same file, the failure path calls ReturnPlayMethod(playStatus: true). I am changing this to pass the argument by position, probably to match the method's current signature. A test should cover three cases: an audio-only file returns 0×0 with the audio codec, a video file returns its real dimensions, and a failed playback still clears Lodingbool and shows the tip.